The media player plugin forwards mouse events from the embedded Windows Media Player control, but handlers never see the right button. A left click does not come through as MouseButtons.Left, so code that checks which button was pressed, such as a right-click context menu, does not work. Also, reading the media's duration while the player exists but has no media loaded throws a null reference error instead of giving an empty time code. Both problems should be fixed so the control behaves reliably whether or not media is loaded.

The mouse move, down and up handlers cast the player's nButton straight to MouseButtons. The player reports buttons as small bit flags, probably 1 for left, 2 for right and 4 for middle. WinForms puts MouseButtons.Left at 0x100000, Right at 0x200000 and Middle at 0x400000, so the raw values match no defined member and every button check fails. These are the same flags moved left by 20 bits, so shifting nButton by 20 before the cast fixes all three handlers. A lookup or switch would also work, but the shift keeps combined presses intact, because each bit lands on its WinForms partner. Zero stays zero, which is MouseButtons.None, so a move with no button pressed still reports correctly. The click count of 1 and delta of 0 stay as they are.

Two getters, near each other, build a TimeCode from MediaPlayer.currentMedia.duration and only check that MediaPlayer is not null. Before anything is opened, or after the media is cleared, currentMedia is probably null, and the getter throws. I add a null check on currentMedia to the same condition in both getters, so they fall through to the default TimeCode that is already returned when there is no player. I also still need to check other places in the file that use currentMedia, to see whether they need the same guard.

Tests should check that pressing the left, right and middle buttons on the player raises MouseDown and MouseUp with MouseButtons.Left, Right and Middle, and that a move with no button gives None. They should also check that both duration getters return an empty TimeCode when no media is loaded, instead of throwing.